The PDF font code relies on a one-byte font encoding class whose type and members have cryptic one- or two-letter names (n, hee, i, j, av, aw, au). That makes the encoding, the /FirstChar, /LastChar and /Widths output, and the tests hard to read and maintain. Give them descriptive names that say what each one does, with no change in behaviour.

In this file, CreateLayout builds the one-byte encoding by calling the static hook hee() and then wrapping the font from CreateLayout(getFontName(), size) in an n. GetFontFileBytes casts that same font to FallbackLayout and returns au().toByteArray(). Nothing in these names says what they do. The encoding class's own doc comments do: first/last code, widths in thousandths of an em, whether text can be encoded, the text as one-byte codes. So I will name the members after those comments: SimpleFontEncoding, EnsureStaticInit, CanEncode, Encode, FirstCode, LastCode, Widths. This is a pure rename. Wrapping it in an adapter would only add another layer over the unclear names.

The abstract CreateLayout and the layout field in the base PdfFont class have to change return type together with this override. Its callers (FirstCode and LastCode in WriteBody, CanEncode, Encode, and Widths in the widths writer) change along with it. FallbackLayout's au and hei also get the names Widths and EnsureStaticInit, which GetFontFileBytes and the font cache both depend on. The existing encoding and fallback-layout tests only need the new names. They should still pin down that the codes are 65, 128, 129, 65, that the code range is 65 to 129, that the first width is 600, and that the range is 32 to 32 before any character is used.